Count-up numbers in the replica balance panel are paced by Application.targetFrameRate, not by real time. At a frame rate other than the target the animation runs faster or slower than the intended roughly 1.5 seconds. A targetFrameRate below 1, such as -1, breaks the step entirely. The count-up should take about 1.5 seconds of real time at any frame rate.

SetBeatNum adds beatNum / (int)(Application.targetFrameRate * 1.5f) on each call while lastNum is below beatNum. Once lastNum reaches or passes the total, it snaps to the exact total. The step assumes one call per frame at the target rate. The int cast makes the divisor zero or negative when targetFrameRate is below 1. Integer division also gives a step of zero for small totals. For example, at 60 fps any total under 90 never advances.

I want the step to be beatNum / 1.5 per second, scaled by Time.unscaledDeltaTime. I use unscaled time so UI counting is not affected by pausing or slow motion. Because this panel works in ints, I round up with Mathf.CeilToInt. That keeps every step at 1 or more, so the count always finishes. The overshoot is handled by the existing snap. The melee balance and victory panels, the loading spinner, the boss HP bars and MFUIValueAction get the same per-second treatment, with the boss HP bars scaled by Time.deltaTime rather than unscaled time, so their comments must change too. A test should check that the count-up finishes in about 1.5 seconds across frame rates, and that a small total still finishes.